Every scene builder sets up its own NGUI root and UI camera and wires its own buttons and keyboard-focus data, each slightly differently. The error scene's root is never scaled, so keyboard focus, which links buttons by where they sit, works from unscaled positions there. The game scene builder also carries local copies of these helpers plus a pile of field wiring. I want all scenes to build their UI root, camera, buttons and key-navigation data the same way, with the game scene builder cut down to what it actually needs, so the scenes stop drifting apart.

Right now the game scene builder makes its own UIRoot, sets activeHeight and a 2/720 scale, adds a UICamera child with an orthographic Camera, and keeps three local helpers. S places a sprite and sets its atlas. L places a label. B makes a button through the older Button helper, adds a "button" sprite with the atlas, sizes it 200 by 80 and records it in a list. That list is then searched by parent to build EnabledPanelData for the pause and continue panels. The menu scene has its own At, Wire, Btn and Keys, and the error scene has yet another root setup with no scale at all.

The real trouble is that the key-button data (ConnectKeyButtonDatas, called from Keys) links buttons by their world positions while the scene is still being built. UIRoot only scales itself on Awake, so a root has to be scaled up front or the links are computed from the wrong coordinates. The game and menu scenes already do this; the error scene does not. I'm moving At, Wire, Btn and Keys into the shared partial file next to Label and Sprite, and I'm adding a single UI() that creates the scaled root and its camera. Every scene then gets the same root, and the comment on UI() records why the scale is set early. The old Button helper goes away, so its callers in the error scene have to switch to Btn.

In the game scene, S and L collapse into At over Sprite and Label. B becomes a thin wrapper over Btn that sizes the sprite and returns its GameObject. The pause and continue buttons go into small arrays that feed Keys directly, which replaces the parent search. The defaults stay the same: the first button of each panel, both as defaultKeyButton and as the only entry in defaultKeyButtons, and the order is unchanged. S no longer forces the atlas, so the TrackingTarget's empty-named target sprite gets its atlas set explicitly. Probably Sprite only assigns one for named sprites, and I still need to check that. Buttons now get their sprite from Wire, which sets only the sprite name, so whether they render with the right atlas also needs a look.

I'm also trimming assignments from the game builder. These are the orthographic flags on both cameras, activeHeight, shield.circle, the explosion fields, the obstacle and support prefabs, the collector's parent, cc.uiCamera, the opening enemy's mesh, the continue panel's yes-button sprite and collider, and the tutorial's ControlStep. The guide labels now sit directly under the tutorial manager, named Guide1 onward. Before this lands I need to confirm that nothing at runtime reads those fields, or it will fail on null.

There are a few edge cases. The enemy mesh loop no longer skips names already present under the body. If two EnemyData entries share a meshName, the bot gets duplicate meshes, so that table needs checking. Keys takes defaults[0] unconditionally, so every caller has to pass a non-empty defaults array; the game scene always does. The error scene's earlier defaults were the retry and main buttons, and that builder is being reworked as well, so its key data needs the same care.

A test should build the game scene and check four things. The root's scale should be 2/720. The pause and continue EnabledPanelData should hold the expected buttons in order, with the first one as the default. Each button's onClick should reach the named method. The tutorial variant should hold six inactive guide labels and one inactive completion label. The same test should also build the error and menu scenes and confirm that their roots are scaled before their key data is connected.